The module manager's view models no longer build against the newer Unity container package, because `Microsoft.Practices.Unity` is gone. Some type names such as `ModuleItem` also become ambiguous. The project needs to compile cleanly on the current Unity so the module manager keeps working.

This view model imports `Microsoft.Practices.Unity` for its container types. That namespace is probably not shipped by the Unity package the solution is moving to, whose core types live under `Unity`. The other files in the module make the same swap, and the module class also pulls in `Unity.Lifetime` for `ContainerControlledLifetimeManager`. Here I only need the `Unity` namespace. I should still check whether this file uses any lifetime managers or injection attributes that now live in sub-namespaces.

The second problem is ambiguity. The file also imports several `PriraVik.Client.Infrastructure` namespaces, and one of them probably exposes its own `ModuleItem`, so the unqualified name is likely to clash with the one in `PriraVik.Desktop.ModuleManager.Models`. A using alias that pins `ModuleItem` to the Models type settles this in one place. That is better than qualifying every use or dropping an import the file still needs for other types. Sibling files use the same alias approach for `IDownloadUpdates` and `DownloadStatus`. The main test is that the project compiles and that the view model still resolves from the container.